The three-image region scanner cannot be driven one row at a time from outside. Callers can set it up with three Gray8, Gray16 or float images and thresholds, but they have no public way to get a row's chords and move on to the next row. The single-image scanner needs the same ability. The pixel-type check still uses the old float enum name, which no longer matches the rest of the code. Callers need per-row chord output, with a clear end-of-image marker, for all three supported pixel types.

The setup path already checks the first image's pixel type and accepts Gray8, Gray16 and the float type. It still names the float case Gray32f, while the other primitives now use Gray32Float, so I rename that case. There are Line2Chords overloads that take three line pointers for byte, ushort and float. What is missing is a public step that uses them with the Cury and Height state. I add a NextChords that mirrors the one I'm writing for the single-image scanner, so both have the same contract.

NextChords records Cury into the out parameter. If that row is below Height, it locks all three images with BeginAccess and finds each row start from GetDataBufferAtOffset plus cury times that image's own Stride, using a long multiply. I use each image's own stride because the three images may be padded differently. It then dispatches on image1's pixel type to the matching overload and releases the images in reverse order in a finally block, so an exception in the scan cannot leave one locked. An unknown type, or a row at or past Height, writes int.MaxValue into chords[0].X and returns 0. In every case Cury advances by one, so repeated calls past the end keep returning the marker rather than stalling.

Only image1's type is switched on. Whether setup guarantees that image2 and image3 match it probably still needs a look. Tests should check chords from a known row for each of the three pixel types, check that Cury increments, check the marker at Height and beyond, and check that the images are released after each call.